The UI code that decides whether to show an advert on play and resume still refers to GameConstants as if it were a top-level name. The content manager now exposes game constants only through ContentManager, as other services already read it. These references need to follow that so the menu compiles again and keeps gating adverts as before.

Right now the play and resume button handlers check three things before showing an advert: that CurrentPlayButtonPresses is at least 5, that ads are not disabled, and that GameConstants.UseAdsEveryXPlay is on. The bare GameConstants name only resolved through a using of the Valdaro.Core.ContentManager namespace. Elsewhere that using is being dropped in favour of Valdaro.Core, and constants are read as ContentManager.GameConstants, for example HoursBetweenBonuses and DailyBonusCoins in the coin services. So this file's bare references probably no longer resolve, and the fix is to qualify them the same way.

I could alias the namespace or bring a using back. But matching the qualified form used by the other files keeps one spelling across the project. The conditions themselves stay exactly as they are: the same threshold of 5, the same AdsDisabled check, and the same callbacks. The file's using directives probably need a look too, so that any leftover import of the old namespace is removed. A test should confirm that an advert shows only when there are at least 5 presses, ads are not disabled and UseAdsEveryXPlay is true, for both play and resume.